The quick and quick-prio stock sync passes in the stock service still use the old action names (SYNC_QUICK_PRIO, SYNC_QUICK). When they look for work, they select entries in the afterContentRequest status. The deletion service and the shared action/status vocabulary are moving to a common naming scheme, where waiting entries are marked Scheduled. The stock service needs to follow that scheme, so that quick and quick-prio article and variant entries waiting to be processed are actually found and handled, rather than being left unprocessed.

Today the two quick passes call ForEachShop on "Artikel" with ActionValue.SYNC_QUICK_PRIO and ActionValue.SYNC_QUICK. Later, a block takes the shop's modulo from shopModulo.Get(shop, 21). It then reads up to 500 item ids through UArtikel.Columns.nModulo and up to 500 variant ids through UVariant.Columns.nModulo. Both reads filter on the current action and on StatusValue.afterContentRequest.

The deletion service is switching in step to ActionValue.Del and StatusValue.Scheduled for the same kind of modulo selection. So the shared action and status values are being reorganised. The stock service has to use ModQuickPrio, ModQuick and Scheduled. If it doesn't, it either stops matching the reworked enums, or it keeps querying a status that waiting entries are probably no longer in.

I considered keeping the old names as aliases next to the new ones. I am not doing that, because two names for one state make it unclear which value writers store and which value readers query. Everything else in the calls stays as it is: the 500 caps, the modulo columns, the type names, and the licence, shop-active and SyncArtikel guards.

The action used in SelectModuloIds probably comes from the ForEachShop call. That means the values stored by whatever enqueues these entries must match exactly. I still need to check every place that writes quick or quick-prio entries, or that sets afterContentRequest, so that nothing is left queued under the old values.

A test should cover three things. First, item and variant entries with the ModQuick or ModQuickPrio action, in the Scheduled status, with a matching modulo, are returned, and each read returns at most 500. Second, entries in other statuses are not returned. Third, entries for another action are not returned either.